When the world map is open, the text snapshot of the top view lists its texts and nothing about where the map camera is looking. After a drag or a snap you can't tell from the output which part of the map is in view. The snapshot should report the map camera's position whenever the map is up, so scrolling can be followed and checked.

Look() builds its snapshot from the top view's active, enabled texts. While a level is in InGameUI, it adds the pieces from PieceMonitor. Nothing in it says anything about the map camera. Map scrolling now works: the clamp plane spans the six area slots, and dragging and release-snapping move Camera.main. So the snapshot should show where that camera sits. I'll add a line after the texts and before the board pieces, and only when a MapCameraControl singleton exists, so screens without the map stay unchanged. It uses MonoSingletons.Has rather than Get so that it does not throw when there is no map.

I'll read Camera.main.transform.position and print x and y with one decimal under CultureInfo.InvariantCulture. That keeps the output stable across locales, since a comma decimal separator would break parsing or comparing. Z is left out because the camera only pans in the plane. Tests still check the exact camera position themselves, for example 6.4 after a release snap, so the one-decimal snapshot line only helps when reading. The doc comment needs updating to mention the map camera.